Two bugs in the wolf's eating. First, the eat prompt near a carcass is gated on thirst, not hunger, so a wolf whose thirst is full can't eat even when it is starving. Second, taking a bite cancels every pending timer on the character (attack, hit, howl, drink, rest), which leaves states like howling stuck on. Eating should depend on hunger and should leave other actions' timers alone.

In CharacterControllerScript, the trigger handler for an object tagged "Food" shows the eat UI and sets mg_EattableObject only when mf_ThirstyAvaliable < mf_ThirstyMax. That is probably a copy-paste slip from the drinking code: the check should compare mf_HungryAvaliable against mf_HungryMax. The eat routine also calls StopAllCoroutines() before starting disableEating(1.0f). Its own comment admits this kills every pending coroutine on the component, so a howl started just before a bite never runs the timer that clears mb_IsHowling. I could restart the specific timers after the stop or track them one by one, but nothing in the eat path seems to need the others cancelled. Dropping the blanket stop and only starting disableEating is simpler.

I'll extend the eating test in GameJobs to pin down both fixes. It will drink twice, move the hen's carcass onto the wolf, and drink once more so that mf_ThirstyAvaliable equals mf_ThirstyMax as the carcass comes in reach. With thirst full, EatUI must still appear, which proves hunger decides. For the coroutine fix, it will press Howl and hold Eat in the same step, wait, and assert mb_IsHowling is false. The existing checks stay: eat progress, energy gain, mi_EatCount, the hen consumed, the UI hidden afterwards, and no errors.